The object action type names in the shared model have been changed (for example, Measurements and Questionnaires instead of Measurement and Questionnaire). The Windows client still uses the old names, so it no longer builds. Each object action should still open the same panel as before.

The controller's switch on ObjectActionType picks the control for each object action. Measurement gives a Measurement control, Spares gives ObjectSpares, Structure gives ObjectStructure and Questionnaire gives ObjectQuestionnaire. Any value with no case gets an empty UserControl. Two of those case labels use member names that the enum probably no longer has, so they stop compiling. The same rename touches the object details view model, and renames of other enums touch the execution instance controller, the home feature service and the wizard step controller, and all of them need to move together. The simplest fix is to point the existing cases at the new names and keep every mapping target the same.

I would not add alias members under the old names. If an alias shares a value with its new member, two case labels in one switch would have the same value and the switch would not compile. The feature service's enum loop is also being changed to deduplicate values, which suggests that some enums may now have shared values, so this is worth a check. Because of the empty-UserControl fallback, a value that is dropped or mismapped here shows a blank panel instead of failing. A test should therefore go through each ObjectActionType value, check the control type it returns, and pin Measurements to Measurement and Questionnaires to ObjectQuestionnaire.